Several SimpleJson behaviours are wrong. Loading a JSON file silently creates a missing file, demands write access, and leaves the file handle open. The type checks `IsJsonArray`/`IsJsonObject` report success for null values. The dictionary `pop` overload throws on values of the wrong type instead of skipping them. `Remove(KeyValuePair)` deletes a key even when the stored value differs. Reading should be side‑effect free and these helpers should behave predictably.

`CreateFromFile` opens its stream with `FileMode.OpenOrCreate` and `FileAccess.ReadWrite`. A mistyped path therefore produces an empty file on disk, and read‑only files fail to open. The `StreamReader` is never disposed, so the handle stays open after parsing. I will switch to `FileMode.Open` with `FileAccess.Read` and wrap the reader in a `using` block so the stream closes. A missing file will then surface as an exception rather than a new file. The `stream == null` check is dead either way. I'm leaving it and the rest of the call sites as they are, though callers that relied on auto‑creation probably need a look.

`IsJsonArray` and `IsJsonObject` cast inside a try and return true. A null value casts fine, so they report success with a null result. Returning `result != null` fixes that. The `Dictionary<int, List<long>>` overload of `pop` does a hard cast of `this[key]` before calling `IsJsonObject`, which throws on a non‑object value and defeats the check. Declaring the variable uncast is enough. `Remove(KeyValuePair)` ignores the value, so it must first confirm `Contains(item)`. Tests should cover a missing file throwing without creating it, null and mismatched values returning false, and `Remove` with a mismatched value leaving the key intact.